On the 007 report page, pressing the national SmartEdu platform button selects the SmartEdu adapter, but the operation data does not reliably go through it. Submission takes whichever data-server adapter it finds first, so the ISVR adapter that was already logged in can receive it again. The payload is also always JSON, which SmartEdu does not accept. After pressing the button, the data should be sent once through SmartEdu, after that adapter has logged in, as its POST parameters with the resource's registered trainingId. ISVR should keep only its own single submission.

When submitting, the course side gets its adapter by asking SystemSetting for the first DataServerAdapterBase. It then hands JsonUtility.ToJson of the source op data to SubmitSrcOpData. With both ISVR and SmartEdu attached, that first component is probably ISVR, whatever extServer the platform button has just set. The existing test is too loose to catch this. It waits for any smartedu opdata request and checks that extServer is SmartEdu. It never checks the body, never checks that ISVR was left alone, and never checks that SmartEdu actually logged in.

The lookup should honour SystemSetting.Instance.extServer, mapping each ExtServer value to its adapter type. It should fall back to the first adapter only when nothing is selected or the selected adapter is missing. I prefer this to removing the ISVR component when the button is pressed, because the earlier ISVR report submission stays valid and nothing is torn down. For SmartEdu the body must be what SrcOpDataTransferForSmartEdu.TransformDataToHTTPPostPara builds, with trainingId as the platform's id for the resource. When originId is empty, I take it from dsa.srcInfo.id, which here probably comes from srcInfoForExtDataServer srcID="S1". I add the transfer component on demand if it is missing.

For the test, the resource must be opened the way a course catalog opens a platform resource, not as a loose local folder. Then the source cell and the ext-server source info are probably wired as in real use. So MissionTest.OpenMission gets a served option. It writes the package under the served directory and opens it through OpenTFSrcCell with an [ISVR] url. Settings therefore also need ServerStaticUrlRoot pointing at the test server. The package-writing part moves into a reusable Package helper, since the footprint tests need it too.

The test should pin down four things. The smartedu opdata body begins with "&trainingId=S1&". Exactly one isvr opdata submission exists, from the earlier download-and-submit step. extServer is SmartEdu. SmartEduAdapter.haveLogined is true, which shows submission waited for login. I also update the file's header comment and the platform-button comment to say the data goes through SmartEdu.